When one buff releases another buff that is already on the unit, the once-buff path always goes through the stack counter. It can add stacks or refuse at the cap, so the released buff may never run. Callers need a way to run an existing buff once while leaving its stacks alone.

Today InvokeOnceBuff, when isAdd is true, first calls buffData.AddCounter(0, false). It returns early if that refuses, for example at the stack cap. It then works out count as the number of stacks actually added, so a repeated add only applies the difference. That suits a fresh add. It does not suit a buff that another buff releases again: its stacks should stay as they are, yet it gets blocked at the cap or applied with a reduced count. I'll add a trailing refreshCount parameter defaulting to true and gate both the AddCounter check and the count computation on isAdd && refreshCount. With refreshCount false, the buff runs with count left at 1 and the counter untouched.

I'm also defaulting isAdd to true so re-release callers can write fewer arguments. Existing callers keep their behaviour because refreshCount defaults to true. The callers that re-release buffs still need a look so they can pass false. A test should pin down that with refreshCount false a buff at its stack cap still runs once and RefCount stays unchanged. A second test should show that the default path still refuses at the cap.